The golf play screen still uses the old shared APIs. The guide-close step switches the shooting module without saying which of the two behaviours the golf mode wants. The level-unlock code casts the game type to an int when reading and saving the unlocked maximum. Golf should follow the same updated calls as the other battle modes, so unlock progress keeps being recorded.

Right now GuildClose calls ExternalConnectionScripts.Instance.OpenTestVirtual(false) with a single argument. The shared call now takes a second boolean that each battle mode has to choose. The shoot-practice, bear-run and ocean-fishing mediators pass true, and island hunting and OB pass false. Golf is a fixed-target mode like shoot practice, so I'll pass true there. What the flag does is something I still need to confirm in ExternalConnectionScripts.

In the victory branch, the code compares NowLevel against GameMaxAllowableLevel[(int)mHallProxy.gameType], then writes and records it with that same cast. Shoot practice already calls RecordPlayerPrefs(mHallProxy.gameType) without a cast. So the hall proxy probably keys levels by the game-type value itself now, and I'll index and record with gameType directly instead of keeping an int conversion that no longer matches. The strict greater-than check stays the same, so replaying a lower level never lowers the stored maximum, and SavePlayerPrefs("GOLFPLAY_LU_LEVEL") is still only called when the maximum grows. A test should check two things: beating the top level raises and persists the golf entry, and replaying an earlier level leaves it unchanged.